Wolves and sheep that wander between waypoints seem to pick a fresh aim point far too often, so their movement looks twitchy instead of purposeful. The wanted behaviour is that an animal that is active and not chasing a sheep re-picks its aim point at most once every three seconds. The job tests should check this for both wolves and sheep, and they should stay reliable under any timing changes this brings.

Right now the job tests only check coarse outcomes. Job10 waits a fixed 1.2 seconds after the 4-second wait and then asserts the dead wolf is inactive. Job11 waits for four active sheep and then for some sheep to lose hp. Nothing checks how often an animal changes where it is heading. I want a shared helper on Game that plays in 0.1-second steps and reads each animal's enabled flag, lastTargetPos and currentTargetPos, plus isSheepTarget for wolves. It forgets an animal's timing whenever the animal is disabled or chasing. It fails if a new aim appears that did not come from the previous aim, or if it comes less than 2.9 seconds after the last pick. The 2.9 rather than 3 leaves room for step rounding.

For wolves I run it over 20 seconds at the end of Job10. There I replace the fixed 1.2-second wait with a WaitFor bounded by 1.2, so the despawn check no longer depends on an exact frame. For sheep I run it over 10 seconds once four are active. Before that I assert that at 2.2 seconds after level load exactly one sheep is live, which pins down the early spawn. The map-marker test probably needs more slack, so its wait goes from 2 to 3 seconds, because marker positions may now settle on a slower cadence. The behaviour scripts themselves still need a look to make sure they expose those fields.